Starting a recording on a fresh install fails because the RawData, FFTData and ZippedData folders don't exist, so opening the output files throws. Old raw-data files also pile up forever. Recording should work from a clean build, and raw files older than the configured retention should be cleared automatically.

CreatIoFileObject builds paths under the base directory for RawData, FFTData and ZippedData, then opens a StreamWriter on the .asc path. The old comment admits the writer throws if RawData is missing, and the same holds for the other two folders. The build ships none of them, so the first run fails. I'll call Directory.CreateDirectory for all three at the top of the method. It is a no-op when a folder already exists, so I don't need an existence check first. Files with the same name are still overwritten, and I'll trim the comment to say only that.

For retention, I'll call DeleteRawDataFiles right after the folders exist and before the new file is opened. That way the pruning can never remove the file this session is about to write. That method and its days-to-keep setting still need to be written or checked elsewhere. Tests should cover a missing-folder start and confirm that only files older than the cutoff are removed.